The launcher's module handling breaks on ordinary failures. Checking whether a module is already running throws when its Naziv has no dot. When open modules are being closed, a single process that cannot be closed stops the whole loop and leaves the other modules running. Both cases should carry on cleanly instead of failing part-way.

Right now the running-module check trims the extension with exeFile.Remove(exeFile.LastIndexOf('.')). That only works when Naziv contains a dot. With no dot, LastIndexOf returns -1 and Remove throws. I'll switch to Path.GetFileNameWithoutExtension. It still turns "Modul.Adm.exe" into "Modul.Adm", which matches ProcessName, and a name with no dot comes back unchanged. I'm choosing it over a manual guard on the index because it states the intent directly. One catch is that it also strips any directory part. Naziv is probably a bare file name, but that is worth confirming.

In the close loop, CloseMainWindow or Kill can throw, for example when the process has already exited or access is denied. Today such an exception escapes and ends the loop, so every remaining module stays open. I'll wrap those two calls in a try/catch that skips the failing process and continues. I'm not putting the catch around the whole loop, because that would still stop at the first failure. A test should cover a Naziv without a dot and a close loop where one process fails.